The acts controller stores the generated DOCX size in kilobytes in six places: the update and create branches of three generation paths. Each does so with an explicit decimal cast in front of the file length before dividing by a decimal literal. The cast is noise. It makes readers wonder whether it guards against integer division. I want these assignments cleaned up so the intent is obvious, with the stored sizes exactly as they are today. This belongs to a wider readability pass across the controllers, alongside renaming misleading local variables, and it should change no behaviour.

Today each branch that writes or refreshes a generated act document sets FileSizeKB by taking new FileInfo(fullPath).Length, casting it to decimal, and dividing by 1024m. The same expression appears six times. In each of the three flows, one copy sits in the branch that updates existingDoc and one in the object initializer that creates a new document record. In every copy the divisor is already a decimal literal.

Because 1024m is decimal, C# converts the long from Length to decimal implicitly before dividing. The explicit cast adds nothing. It is also misleading: it suggests that without it we would get integer division and lose the fractional kilobytes, which is not the case. Dropping it leaves the same decimal division and the same value assigned to FileSizeKB. FileSizeKB is probably a decimal property, given that it already takes a decimal result.

I considered pulling the size calculation into a shared helper, since the expression repeats six times. But this pass is about removing noise and stale naming, not restructuring. The other controllers in the same cleanup only rename locals, such as dc to candidateExists, sfdtJson to html, and hasEditContracts to canUploadScans, inline a single-use local, or drop a decorative marker from a comment. So I keep each assignment in place and only remove the cast. That keeps the edit mechanical and easy to review. I still need to check that no other place in this controller computes the size differently, so the six copies stay consistent.

There is no real edge case here. Long-to-decimal conversion is exact for any file length, and the division is decimal with or without the cast. Nothing outside these assignments has to change. For tests, the useful thing to pin down is that generating an act, both when a document record already exists and when a new one is created, stores FileSizeKB equal to the on-disk byte length divided by 1024 with the fractional part kept. A small file whose length is not a multiple of 1024 would show that the value is not truncated.